Comparing two BControl objects with != gives the wrong answer when they are different wrapper instances for the same native control record: it reports them unequal even where == reports them equal. != should always be the exact opposite of ==, so that comparisons stay consistent.

Right now operator != on BControl looks only at managed reference identity. It casts both operands to object, compares them, and returns true whenever the references differ. The comment says outright that it never consults the native handles. Judging by that comment and the new wording, operator == probably compares the underlying native record, though I still need to check its body. If it does, two distinct BControl wrappers over the same control record give true for == and also true for !=, which breaks the basic contract callers rely on.

I will not reimplement the handle comparison inside != as well. I'll define it as !(pFirst == pSecond), so the two operators cannot drift apart and null handling follows whatever == already does. Tests should cover: two wrappers on the same record give == true and != false; distinct records; same reference; one side null; both null. I also need to see whether Equals and GetHashCode agree with ==.